When a TTS task ends, the spoken audio is cut off. As soon as the server sends the "task-finished" event, the component resets: it stops the audio source and the audio coroutine, even though the client is often still playing buffered audio. When recording is on, the WAV file is also written at that moment, before playback has ended. The full utterance should play to the end. The reset and any recording save should happen only after the audio has finished. The calls into the data port must also match its current parameter names.

In the receive callback passed to `dataPort.ReceiveBytes`, the "task-finished" case calls `ResetEvent()` first. That method stops the audio source and the audio coroutine. Then, if `voiceRecord` is set, the case saves `bytesList` as a WAV under `dirNameForRecordingFile` and clears the list. But "task-finished" only means the server has finished generating audio, not that the client has finished playing it. So resetting there cuts playback short. The end of `ProcessAudioStream` already looks like the natural place for the end of playback: it ends with its own `bytesList.Clear()` and the "音频结束，重置虫洞" log before `EndTransData()`.

I can see two ways to fix it. One is to keep the reset in the event handler but delay it until the audio source stops. The other is to let the playback path own the end of the task. I'll take the second, since `ProcessAudioStream` already knows when playback is over. The "task-finished" case then does nothing except leave a comment. `ResetEvent()` moves to just before `EndTransData()` in `ProcessAudioStream`. The recording save comes out of the event handler. It probably saved a partial buffer, and it probably competed with the save at the end of `ProcessAudioStream`. The removed code also named files with `hh`, a 12-hour clock, so morning and evening files can collide. I still need to check the format used by the remaining save path.

There are edge cases to check. If `ProcessAudioStream` is itself the coroutine that `ResetEvent` stops, stopping it should probably still let the current synchronous code reach `EndTransData()`, but I need to confirm that. Also, if a task ends without ever reaching the end of `ProcessAudioStream`, for example with no audio, nothing resets anymore. That path needs a look. The call sites must also use the data port's current parameter names: `doneAction`, `failedAction`, `loop` and `chunkSize` in place of `onSuccess`, `onGetBytes`, `onFailed`, `needRepeat` and `readingBytesPerTime`. `ReceiveResult()` after a successful send stays as it is.

A test should synthesize a text long enough that "task-finished" arrives while audio is still queued. It should assert that playback runs to the last sample, and that the reset happens only after that. With recording on, it should check that exactly one complete WAV file is written per task.